The bestiary dialog and the "friends to beat" dialog each carry their own copy of the same fade-out-then-return-to-stage-select behaviour, including unhooking the fade event on destroy. Keep the behaviour identical, but have it exist in one shared place so the copies can't drift apart.

Today DialogBestiary.EvBtnBackPressed and DialogStageFriendsToBeat.EvBtnNextPressed both call FadeTo with a private handler. When FadeScreen.EventEndShowing fires, that handler unsubscribes itself, sets PlayerPrefsWrapper "ShowStageSelector" to 1 and shows the LevelLoadingScreen singleton. Each dialog also overrides OnDestroy only to unhook that handler before calling base. The two handlers differ only in name and comment. Since FadeTo already lives in TDialog, the natural home is a protected FadeToStageSelect in TDialog with a private EvEndFadingToStageSelect, unhooked in TDialog.OnDestroy.

Both subclass OnDestroy overrides can then go. Unsubscribing a handler that was never added is harmless, so every dialog can unhook in the base OnDestroy. I still need to check that other TDialog subclasses overriding OnDestroy call base. A test should confirm that "ShowStageSelector" is set and the loading screen shows after the fade, and that destroying a dialog mid-fade leaves no subscription behind.